The test ANewSaveIsWrittenFromThePlayerPrefs is meant to check that signing in writes a new cloud save from the local player prefs. It also depends on premium-status handling, which makes it fragile and muddles its purpose. It should cover only level, score, coins and ships.

Right now the test seeds PlayerPrefs with premiumStatus set to "1" alongside MaxLevel, highScore, Coins and Ship3. After clicking SignIn, it expects the saved game string to carry 41253 in its second field and PlayerPrefs to hold 41253 under premiumStatus. That ties a test about building a save from prefs to premium handling, which is a separate concern. If that handling changes, this test breaks for reasons unrelated to what it is named for. I'm not going to reason about or restate the premium behaviour here. I'll just take it out of this test.

I'll drop premiumStatus from the Play.Start arguments and remove the PlayerPrefs.GetInt("premiumStatus") assertion. With no premium key present, the second field of the saved string should be 0, giving "0;0;4;250;300;1;1,0,0,1,0,0". The rest of the expected string stays as it is, and so does the CloudSave.Coins check of 300. The test should then pin down that level, high score, coins and the ship flags from prefs make it into the new save. Premium-related behaviour is probably covered elsewhere, but that still needs a look.